Inner and left outer joins on the command builders cannot tell apart a caller who leaves out `includeFirstTable` from one who passes False: leaving it out forces False today. The join builder should be able to see "not specified" and choose the right behaviour itself, while explicit True or False keep their current meaning. This matters because queries that join on field names such as the GUID columns, now table-qualified, need the join to be built the right way without every caller stating the flag.

In this wrapper, `AddInnerJoin` and `AddLeftOuterJoin` declare `includeFirstTable` as an Optional Boolean defaulting to False. They forward it straight to a new `DAOSqlJoin` built over `m_sqlBuilder`. So by the time the value reaches the join code, an omitted argument looks exactly like an explicit False. I want that missing state kept, so I'm changing the parameter to `Boolean?` with a default of Nothing. The other fix the code suggests is a second overload or a separate flag, but that would double the members on `ICommandBuilderBase` and on every implementation. A nullable optional keeps one signature, and existing calls that pass True or False still compile through the widening conversion.

Because these methods use `Implements`, the signature has to change in three places together: `ICommandBuilderBase`, this class and `DAOCommandBuilder`. `AddRightOuterJoin` and `AddFullOuterJoin` take a required Boolean and I'm leaving them as they are. I still need to check that `DAOSqlJoin.AddInnerJoin`/`AddLeftOuterJoin`, and the join code reached through `m_sqlHelper.Join`, accept `Boolean?`. If either still takes a plain Boolean, passing Nothing would either fail to compile or throw when the value is converted. I also need to decide what Nothing resolves to there. Tests should check three cases for both join types: omitting the argument gives the intended default SQL, explicit False gives the same SQL as before, and explicit True still includes the first table.